The passenger handling in BusStop is harder to read than it needs to be. Passengers are already held as GameObjects, yet the code keeps asking each one for its own `.gameObject` before hiding, destroying or removing it. It also goes from a Transform to its GameObject and back to its Transform just to read a seat's position and rotation. I'd like these round-trips gone so the drop-off, clearing and seating logic reads plainly, with no change to how passengers are seated, hidden or destroyed at a stop. A similar readability tidy-up is wanted for the wheel loop in FrontTrigger.

The `psg` and `newPsg` lists already hold GameObjects. I can tell because the code calls `psg[3].SetActive(true)` directly and removes entries with `psg.Remove(psg[3].gameObject)`. A GameObject's `.gameObject` property returns the object itself, so `psg[i].gameObject.SetActive(false)`, `Destroy(newPsg[i].gameObject)`, `Destroy(psg[3].gameObject)` and the matching `Remove` calls all act on exactly the object they would get without it. The same goes for the seat lookups. `pessengerParent.transform.GetChild(i)` already returns a Transform, so `.gameObject.transform.position` walks out to the GameObject and straight back to that same Transform. Reading `.position` and `.rotation` off the child directly gives the same values.

I'm dropping these redundant hops rather than changing the lists' element type or caching components. Those alternatives would touch every place that fills the lists, and probably the inspector wiring too, which is more than this tidy-up needs. Because each simplified expression refers to the same object or Transform as before, hiding, destroying, list removal and seat placement should behave exactly as they do now. That holds in both seating branches, and in both the blocks that destroy and remove `psg[3]`. The order of Destroy followed by Remove stays as it is, and Remove still receives the same reference. I'm not touching the surrounding control flow.

FrontTrigger changes alongside this. Its wheel loops rename the loop variable from `i` to `wheel`; they still enable or disable each WheelRotation in the same way. The only new identifier is the local loop variable `wheel`, so nothing else in the project needs updating. A check should confirm that, at a stop, the first three passengers still snap to the first three child positions and rotations of `pessengerParent`. It should also confirm that dropped passengers are still deactivated and `isPessengersDroped` is still set, and that clearing `newPsg` still destroys every entry and leaves the list empty.